The UI tests answer the dialogs that MainForm opens, such as the account form and the login, by polling from a timer. That makes them timing-dependent. An error raised while filling a dialog does not fail the test that caused it. Every test class also carries its own copy of the dialog, find and click helpers. I want one shared way to run an action, work the modal dialog it opens, and return. It should act on the right dialog exactly once, report errors in the calling test, and be used in the account, plan and study tests alike.

Right now AccountTests has a private Find that returns the first control with a given name. It also has AnswerDialogs, which starts a Timer with a 100 ms interval. On each tick the timer walks every visible open form. For a DlgHost it fills in user name, both passwords and e-mail, then calls SubmitUser. For a DlgLogin it sets the password, calls Login and stops itself. Start builds a MainForm, starts that timer, calls form.Show, and then pumps DoEvents with 50 ms sleeps up to 100 times until Utilities.inLogin turns true.

This has several weak spots. The ticks counter counts visible forms rather than ticks, so the point where the timer starts hiding forms is hard to predict. Anything visible gets handled, even a dialog the test did not expect, and Start(null) still arms the account branch with a null user. An exception thrown inside a Tick handler runs inside someone else's modal loop, so it does not come back as a failure of this test. PlanTests has its own Find, Click, Menu and Tab, and StudyTests has F, OnDialog, Click and Restart. These are three versions of the same idea with different bugs.

I'll move all of this into one internal static class, Ui, shared by the test project. Its core is Run<T>(start, act). It runs start and watches from Application.Idle for a form that is of type T, visible and Modal. A seen flag makes sure act runs only once. The dialog is hidden afterwards if it is still shown. Idle fires from inside the dialog's own modal loop, so there is no interval to race and no sleep loop. I'll catch a failure from act there and rethrow it in the caller, which the ExceptionServices import is meant for. Open<T> builds on Run and clicks a menu item. Find<T>, Get<T> for private fields, Click by button text and Tab round out the class. This replaces the reflection helpers each class carries now, and those classes can drop their System.Reflection using.

Start then composes these calls instead of polling. The show action is form.Show. When newUser is given, it becomes a Run<DlgHost> around form.Show that calls Create. The outer Run<DlgLogin> wraps that and enters the password and calls Login. This relies on the account form probably coming up before the login when Show runs. I'll pull the account-form filling out into its own Create(DlgHost, user). The test that creates an account while already logged in can then call Run<DlgHost>(form.ShowCreateAccount, …) directly, instead of arming a timer around a blocking call and stopping it afterwards.

The remaining calls to the old Find become Ui.Find<Control>, or Ui.Find<Button> and Ui.Find<UserPanel> where the test needs the typed control, so the casts go away. In StudyTests, Shown now cancels the login by clicking the button whose text is "Cancel" instead of reaching a private field. Its optional form parameter and Restart are dropped, so I still need to check that nothing else calls them. PlanTests switches to Ui.Tab and Ui.Find.

The existing assertions are the pins. They cover the "Hi, student1 !" greeting, 40 content words and the .ann file for a new account, and the user count of 2 with tester1 kept as the current user after a second account. They also cover the "With 1 Mark : 10" label and pie values when logging in without a new account, and the wrong-password and activation-code messages. These must all pass unchanged. I also want to confirm that a throw inside act shows up as a failure of the calling test rather than escaping the modal loop.